The taamim and milel/sheva-na code is hard to read and review. Hebrew vowel points are written as raw Unicode escapes such as '\u05B7' or '\u05BC', so nobody can tell at a glance which niqqud a rule checks. The public revia constant has a garbled name, `Reveeee`. A counter named `lyod` actually counts vowels. Two helpers copy their input into a pointless local before looping over it. I want the code to say what it means, using readable names for the points and marks, with no change at all to how any word is analysed or marked.

The file's rules for deciding milel, placing meteg, adding taamim and judging sheva na all compare characters against bare escapes: '\u05B7' for patah, '\u05B6' for segol, '\u05B9' for holam, '\u05B5' for sere, '\u05B8' for kamas, '\u05B4' for hirik, '\u05BC' for the dagesh/shuruk dot, '\u05B0' through '\u05B3' for sheva and the hatafim, and '\u05BE' for the maqaf. A rule like rule4 or rule7 becomes a puzzle of hex digits, and a wrong code point would be almost impossible to spot in review. The code already leans on a `Dot` helper class for `IsThroaty`, `IsTenua`, `IsNikkud` and similar, so that class is the natural home for named point values. I plan to write `Dot.Patah`, `Dot.Segol`, `Dot.Sheva`, `Dot.HtfPatah` and so on at each comparison. I still need to confirm these members exist in `Dot` and that each holds exactly the code point it replaces.

The main alternative is to declare the constants locally next to the taam chars at the top of this class. I prefer `Dot`, because the points belong to nikkud handling, not to taamim. Keeping them there also stops the same values being defined in two places.

U+05BC needs care, because one code point plays two roles. Where the check is paired with a preceding 'ו', as in the syllable-counting loop, the meteg insertion, and the closed-syllable check in `IsShevaNaInTaamedWord`, I'll write `Dot.Shuruk`. Everywhere else it is a dagesh, and I'll write `Dot.Dagesh`. That covers the "two qamatzim" rule, the `mHaserBefore` test, and the `lindex - 1` check after sere. Both names must resolve to the same char, otherwise behaviour silently changes. For the maqaf I'll use the literal '־' character rather than an escape. I'm not sure `Dot` has a named member for it, and the visible character is still far clearer than a hex escape.

There are also three small cleanups. The public field `Reveeee` becomes `Revia`, and its one use inside `IsTaam` has to follow. Because the field is public, I need to search the rest of the project for any other reference before renaming. In the taam-adding routine, the `lyod` counter becomes `ltenuot`, since it counts tenuot from the end of the word to find the second-to-last vowel for milel placement. `DeleteTeamim` and `IsTaamedWord` each copy `pWord` into `mWord` only to iterate over it, so they'll loop over `pWord` directly. Strings are immutable, so the copy bought nothing.

The edge cases are mostly about equivalence. Some comparisons build strings through concatenation, such as `Dot.Segol + "חֶם"` and `"" + Dot.Sere + "הוּ"`. If the constants are `char`, these behave exactly as the escape versions did. The leading empty string before `Dot.Sere` can stay, though a char plus a string already concatenates rather than adding char codes. It also matters whether the members are `static readonly` or `const`. That doesn't change the comparisons, but `const` would be needed if anything ever used them in a switch. None of the index arithmetic, bounds or rule order changes.

For tests, what matters is that the output stays byte-for-byte the same. I'd run a set of pointed words through the milel check, the taam/meteg insertion and `IsShevaNaInTaamedWord`, compare against results captured before the change, and add a small test asserting that each `Dot` member equals its expected code point. The Shuruk/Dagesh pair deserves its own assertion.